The check for tasks that should have started is flagging the wrong tasks. It counts tasks that have already started once their predecessors finish, and any task planned to start before the status date, even finished ones. It should flag only tasks that are still unstarted, so the count is useful.

The first matching block handles tasks with predecessors. When allPredecessorsCompleted is true, it matches if actualStart is not DateTime.MinValue, which means the task has started. That is backwards. A finished chain of predecessors matters only when the task itself has not begun, so the test should be actualStart == DateTime.MinValue. The fallback block, guarded by !added, has the same fault. Its second alternative, plannedStart < statusDate, ignores the task's progress, so completed work gets flagged too. I add the same not-started condition to that alternative. The comments there state the wrong intent, so I correct them as well.

I leave the first alternative unchanged. It covers a task that has started but is unfinished and whose resume date is before statusDate, which is still a legitimate "should be running" case. The added flag still keeps a task from being counted twice. Tests should cover several cases. A finished task with an early planned start must not match. An unstarted task whose predecessors are all complete must match, and only once. A started task whose predecessors are complete should match only through the resume rule.